Right now the coin count a player earns in one level is saved and restored into the next. The "Nest Egg" achievement (500 coins) therefore fills up across sessions instead of within one level. Each level should count only the coins earned in it, while the lifetime coin total still survives a save and load.

Today Save writes coinsAdded under the key "coinsAdded", and Load reads it back into coinsAdded. The C001 "Nest Egg" rule checks coinsAdded >= 500, and a comment next to it says the coin rules count across sessions. So a player who saved 400 coins gets the achievement after 100 more in a later level. That persisted value is the problem. coinsAdded should mean coins earned in this level and start at zero after a load. The persistent figure belongs in totalCoinsAdded, which is saved and loaded under "totalCoinsAdded". I leave the rule comparing coinsAdded and drop the stale comment. The Save comment about the key Load reads also goes.

I still need to check that UpdateCoins increments both counters. I also need to check whether any other rule should use the total rather than the per-level count. Old saves that only carry "coinsAdded" will probably lose that number, because Load no longer reads the key.

The test should cover this sequence. Save after 400 coins, restart, and find totalCoinsAdded equal to 400 and coinsAdded equal to 0. Adding 100 coins must not log "Nest Egg", but adding another 400 does. After DeleteSavedGame, totalCoinsAdded should be 0.